Components that expose an IFC enum as an integer input each call a differently named ggGHBasic helper to build the description text and to attach the enum names: Concat/SetBounds, GetEnums/SetEnums, spec/id, concatenateNames/addNamedValues, and others. The inconsistency makes the code harder to maintain. All these components, including the IfcReferentTypeEnum one here, should use one shared, consistently named pair of helpers.

Right now this component builds the Predefined Type description with ggGHBasic.Concat(names) and attaches the names to input 6 with ggGHBasic.SetBounds. The comment says the integer is bounded to the enum's name count, so the index maps straight to a value. Sibling components do the same job through other names: GetEnumDescriptions/AddEnumDescriptions, spec/id, PropertiesNames/SetPersistentDataList. I am settling on ListPaths for the description text and AddNamedValues for attaching the named values, and switching every call site to them. I won't keep aliases, because those would preserve the confusion.

At this call site only the names change. Argument order, the index pManager[6], and the default 0 stay as they are. I still need to check that the unified helpers produce the same range text and the same named values or bounds as the old ones, since descriptions and saved definitions depend on them. A test should confirm that each entry of Enum.GetNames lands at its own index on the Param_Integer.